Scene navigation names scenes through several overlapping enums: HB_SceneName, GameScene, and the top bar's BackgroundType values. It is hard to tell whether exit, restart, retry and back buttons load the intended scene. Every scene load should use one consistent, clearly named mapping of build indices.

Today the pause wizard's exit sends the player to HB_SceneName.SelectMapScene through HB_SceneName.LoadingScene, and restart sends them to ActualGameScene. The game-end wizard and the comic intro use the same enum. HB_CurrentSession instead checks `level == (int)GameScene.GameScene` to reset `_ShopItemUsed`. The top bar passes BackgroundType.MapScrollGrass and HBlogoGrass into the loading call, which probably does not mean the same scene as the other back buttons. With three sources of truth, one reorder in the build settings can quietly send a button to the wrong scene. I am moving every caller to a single scene map (StageSelection, Battle, Result, Loading) rather than patching HB_SceneName, so the session check and the top bar line up with everything else.

I am also giving LoadingControl a two-int overload that forwards a null completion condition, so these callers do not need to pass one. The CompleteCondition delegate declaration probably has to live elsewhere and still needs a look. A test should check that each button reaches the expected scene via Loading, and that loading Battle still resets `_ShopItemUsed`.